On the Bibles tab, the second toolbar strip is too narrow to hold all of its buttons. The Go Live button ends up off the visible strip, so a looked-up passage cannot be sent straight to the live screen. The strip should be wide enough that Go Live is shown in place and works.

Right now panelBible2 and the toolStripBible2 inside it are both 50 pixels wide. The strip holds Bibles_AddToWorshipList and Bibles_GoLive, probably among other items. At that width the last item doesn't fit, so the ToolStrip either pushes it into overflow or clips it, and Go Live is effectively hidden. The simplest fix is to make both the panel and the strip 64 wide and leave their heights and location alone. Changing how the items render or turning on overflow would be more churn than a designer size change. The new width has to stay clear of whatever sits to the right of panelBible2, which starts at x 171, and I still need to check that.

To test it, I'll look up a passage and assert that Bibles_GoLive has Placement Main, is Visible, and that its Bounds fall inside the strip's DisplayRectangle. Then I'll fire its MouseUp and check that the live show appears with an output title that starts with the reference. Pulling the look-up step out into a shared helper lets this test and the schedule test reuse it.